The hand-written render method of the installation statistics component is hard to read and maintain. Its three Row/Card blocks (the spinner, the "Loading Data..." note, and the "no records" message) spell out every type with full namespaces, including `global::` prefixes, and wrap simple literal values in casts and runtime type-check helpers. I want the method brought in line with the rest of the client code, using short type names and plain attribute values. What renders must stay exactly the same: same markup, same sequence numbers, same borderless cards and CSS classes.

Today `BuildRenderTree` takes a fully qualified `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. It starts with two line breaks. Then, depending on `renderChart`, it emits one of two things. While `renderChart` is false, it emits two `AntDesign.Row` components, each wrapping a borderless `AntDesign.Card`: the first holds the `lds-roller` spinner and the second holds "Loading Data...". In the else branch, a third Row/Card pair shows "There are no records to show for the filters selected." Every one of these blocks repeats the same noise. Types are written as `global::AntDesign.Row` and `global::AntDesign.Card`. Fragments are cast to `Microsoft.AspNetCore.Components.RenderFragment`. `Bordered` is set through `(object)global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck(false)`, and `Class` gets an `(object)` cast on a string literal.

None of that noise affects behaviour. `TypeCheck` only returns its argument and exists to force a compile-time type match. The `(object)` casts just send the call to the generic `object` overload of `AddAttribute`. What I want is the same tree written the way a person would write it. That means `RenderTreeBuilder`, `Row`, `Card` and `RenderFragment` by short name, `false` passed directly for `Bordered`, and the class string passed directly.

I keep the hand-built render tree rather than converting the component to Razor markup. Moving to markup would be a bigger change, and it would hand sequence numbering to the compiler. The surrounding code in this branch, including the parts between the hunks, probably still relies on the explicit structure. For now I only tidy the expressions and leave the structure alone. All sequence numbers (0, 1–7, 8, 9–15, 17–23) stay as they are, so diffing between renders is unaffected.

The edge case I need to think about is overload resolution. Without the `(object)` cast, `Bordered` resolves to `AddAttribute(int, string, bool)` and `Class` resolves to `AddAttribute(int, string, string)`. On HTML elements, the bool overload drops the attribute when the value is false. On components, though, it always adds the frame. Here the builder currently has a `Card` component open, so `Bordered=false` still reaches the component as a parameter and the cards stay borderless. The string overload acts the same way for a non-null literal. I also lose `TypeCheck`'s compile-time guarantee. That matters little, since `Card.Bordered` is probably a `bool` parameter, and a mismatch would show up at render time when parameters are set.

Nothing else in the method needs changing, but the short names only compile if the file already imports `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Components.Rendering` and `AntDesign`. I still need to check the using directives at the top. I also need to make sure no other imported namespace declares its own `Row` or `Card`, which would make those names ambiguous. The injected `IJSRuntime` and `AppState` properties are untouched.

For testing, a bUnit-style render test would pin this down. With `renderChart` false, the output should contain the spinner markup and "Loading Data..." inside cards that carry `installation-statistics-card-clear data-load` and have `Bordered` false. In the else branch, the output should show the no-records paragraph with its inline style. Comparing the rendered markup before and after the cleanup should give identical output.